The core game manager is hard to read in several places because its local variables have opaque names: difX, dd, array, b, ap, val1, mod1, eval, emod and val. The name difX even suggests an x-axis difference, when it actually holds the sign of the defended goal's z position. Give these locals names that say what they hold: the goal side, the parsed tactics JSON, the lineup ballers, the joined skill names, the UI root transform, the energy change and its change type, and the shield value. Behaviour must stay exactly the same. This is a readability cleanup only.

The file has several spots where the local names hide what the code does. In the attack-direction check, difX holds the sign of defensingGoalmouthCenterPoint.z, which is +1 or -1, and it is compared with ballSide. The comment above it already says these are signs of z, so the name difX actively misleads: it reads like an x difference. Calling it goalSide makes it pair naturally with ballSide, and the inequality reads as "the ball is not in the goal's half". The division by Mathf.Abs still gives NaN when z is exactly zero. That rename neither fixes nor changes it, and I leave it alone.

In the formation-sync block, array holds teamA.normalBallers, or teamA.ballers as a fallback. It is the set of ballers that gets matched against posCard by cardModel.mid. lineupBallers describes that role. The inner debug string b collects skill names, so skillNames fits. Its loop variable c shadows nothing in scope, but it sits next to the integer loop counter c used for cardSkillTrainingLevel, which is confusing. Naming it cardSkill removes that ambiguity. dd is the second-pass parse of the tactics string that goes into FormationData, so tacticsJson fits.

The result-panel coroutines each repeat the same pattern: find "UI Root", take its transform as ap, and parent the loaded prefab under it. Each ap is local to its own method, so renaming it to uiRoot in every method causes no collisions. I do it in all of them so the pattern reads the same everywhere rather than fixing only one copy. Pulling the repeated load-scale-parent sequence into a helper is tempting, since the code clearly suggests it. But the methods differ in prefab paths, panel types and the localScale literal forms (1f versus 1), so I keep this a pure rename and leave the structure as it is.

The energy buff cases use val1/mod1 and eval/emod for the same idea: an amount and whether it is an ADD or DECREASE. Using energyChange and changeType everywhere makes the cases line up. Scoping needs care here. Case 28 and the branch around case 40 each sit in their own braces, so reusing the same names there is fine. The case that reads energyAdd and checks forbitNormalEnergyAddPer sits inside an if block, which also scopes the names. C# rejects a local in a nested scope that shares its name with a local in an enclosing scope of the same switch section, so I need to confirm that none of the new names clash within a section. The compiler will catch any clash I miss. In the later switch, cases 21 and 64 are each braced. val in the shield code becomes shieldValue, and it only affects hpValue, hpExtValue and isAddSheild311.

Nothing outside these methods refers to the locals, so no other file needs to change. The Chinese comments and log text stay as they are, including the debug message built from the skill names.

A test should pin down that behaviour is unchanged. The attack check should still return false when the goal and the ball are in opposite halves. The lineup sync should still set activeSkillLevel and keep slotIndex. Each energy case should still call modifyEnergy with the same type and amount, and modifyMaxEnergy should still run before the add in case 28. The shield should still be applied only once per baller. A clean compile is the main guard against a scoping mistake.